The player prefab built in code lacks two pieces the bike content needs. Exploration has no bike-map state, so walking up to Rast's bike cannot walk the player over, mount, ride on the map and dismount. The player's states also have no bike-fight ride, so the new bike fight scene puts the director in its bike fight state with nothing for the player to ride or shoot with. The player should carry both: a bike map sub-machine under exploration, and a bike fight ride with a moving rider, animated sprite and arm, a life box and left and right muzzles.

Today the player builder adds an AIDestinationSetter, makes a "States" child and fills it only with Exploration. Exploration makes the explore children, including ExploreFreeMove and AutoMove, and then calls Interaction, which wires the look, touch and talk menu, the conversation and the choices, and sets their initial states through Gameplay.Nested. There is no child named PlayerExploreStatesManager.States.BikeMap and no child named PlayerStatesMachine.States.BIKEFIGHT. Whatever looks those up when the bike map starts or when the director switches to the bike fight state probably finds nothing.

I'll follow the shape Interaction already uses: one static helper per sub-machine, each named for what it builds, called from its parent. BikeMap hangs off explore. It makes the BikeMap child and a "States" child holding BikeMapEnter, BikeMapOn and BikeMapExit, named with nameof so the names stay in step with the component types, and nests a BikeMapStateMachine over them. I set no initial state there, unlike Interaction. That machine probably picks its own entry state, but I still need to check that. BikeRide hangs off the top-level states, next to Exploration, because the fight replaces exploration and does not sit inside it.

For the ride I use the new Vehicles helpers and do not rebuild sprites, life boxes and muzzles by hand. The enemy bikers are built from the same parts, so the player and the enemies stay consistent. Vehicles.Muzzle places the muzzles beyond the life box's half width, so the rider cannot hit itself. The rider "Rast" gets a BikeFightMovement with speed 5 and runMultiplier 2. It gets a "Sprite" with Idle and IdleBack, and an "ArmBike" under that sprite with BrazoNormal, BrazoRight and BrazoLeft. BikeFightFreeMove goes under the ride's own "States" child, and its spawnProyectileRight and spawnProyectileLeft fields take the muzzles at +1 and -1. I still need to check that BikeFightFreeMove and BikeRide do not also look for the muzzles by name at runtime.

A test should build the player and check several things. It should find Exploration's BikeMap child with its three states and the machine. It should find the BIKEFIGHT child with the Rast rider and its movement values, the sprite and arm clips, and a life box. It should check that the free move's two muzzle references are set and sit on opposite sides of the rider. Finally, a BikeFight scene should run through to both bikers dead without missing-reference errors.